After a player buys a flashlight for his gun in the Armory (MODS) and mounts it, pressing the weapon light key (') in battle does nothing. The beam only starts working after he has aimed at least once. The first press after the purchase should switch the beam on and the next press should switch it off, whether or not he has aimed. The test for this key should follow the real purchase path so that it catches the problem.

The Quote key handler looks for a "WE light" child on the gun's transform and toggles the Light inside it. That child only exists once WEMods.Fit has dressed the gun with its attachments. Fit probably runs from the aiming path, behind WEMods.EyeLine. The current test hides the gap because it calls EyeLine itself before the first two presses. A player who buys the light and presses the key without aiming finds no lamp, so nothing happens.

My fix is for the handler to call WEMods.Fit(gun) before it looks for the lamp. Fit is private, so it has to become public. Fit already skips repeat work within the same frame through checkedAt, so calling it on a key press costs little. Another option is to fit the gun when WEBravo.Equip mounts the item. But the soldier's gun may not exist at that moment, and fitting at the key press covers every way a mod can arrive. When there is no flashlight, the "No flashlight on this weapon - buy one in the Armory (MODS)" notice should stay as it is.

The test should stop calling EyeLine and act as the Armory's BUY does. It sets enough XP (WEXp.XpFor(30)) and money in PlayerPrefs, finds the "m:<id>:l" catalog item, buys it (showing WEBravo.FailText if the purchase fails), equips it, and asserts WEMods.Has. The first press must produce an enabled beam. Finding the light has to be null-safe, because the missing lamp is exactly the failure the test is there to catch. The second press must turn the beam off. Game.FreshData runs before the test and again in finally, so that the bought data does not leak into other tests.